The setup doctor needs a test, run in the example world, showing that it treats a lab oven assigned to a chemist as in use. It must not report that oven as unassigned, and it must still flag an unused drying rack. Without that test, a chemist's ovens could be wrongly reported as orphaned and nothing would catch it.

The existing doctor tests build employees by hand. None of them loads a whole property, so nothing confirms that the unassigned-station finding looks at a chemist's configured stations. The shared test host now provides InWorld, which loads and enters the example world, hands the test the Property, and tears it down afterwards. That lets me write the test against the real property's employees and buildables instead of stubs. I give the chemist a ChemistConfiguration if it has none, add the property's LabOven to LabOvens, and then run SetupDoctor with EnableSetupDoctor turned on.

The test pins two findings by their exact text. "A drying rack is not assigned to any employee." must be present, which shows the check runs at all and that an unused station is still caught. "A lab oven is not assigned to any employee." must be absent, which shows the chemist's assignment counts. I reset the option in a finally block so it cannot leak into other tests. Whether the doctor already reads LabOvens still needs a look.